The Hikvision fisheye dewarping code assigns the parameter-update type on FISHEYEPARAM using bare integers. It uses 8 for PTZ position updates in the grid, main-plus-PTZ and six-view layouts and in the drag handler, and 4 for the wide-scan offset case. Nobody reading these call sites can tell what 8 or 4 means without the SDK documentation, and the same magic value is copied into many places. Every update-type assignment should name its meaning, so the layout code is readable and stays consistent with the SDK. Runtime behaviour should not change.

Each place that builds a FISHEYEPARAM sets nUpDateType to a literal before passing the block to GetWindowDisplayFishEye. The PTZ cases use 8: the grid layouts, the layout where the first PTZ view is centred in the top row, the count == 1 branch, the six-view loop that reuses one block, and the two-window setup that puts a PTZ view at (0.5, 0.2). The wide-scan setup uses 4. The drag handler in the other file also sets 8 before AdjustPTZ and FecSetParam push the new position. The code works, but the values are opaque, and only the surrounding PTZ fields hint at what 8 selects.

I want the intent readable at each call site, so I'll refer to named constants, FEC_UPDATE_PTZPARAM and FEC_UPDATE_WIDESCANOFFSET, that match the SDK's naming for its update-type flags. The constants have to hold the same values, 8 and 4, so the SDK gets exactly the flags it gets today. That makes this a pure rename of literals. I'd rather not change FISHEYEPARAM itself or the field type. If nUpDateType is an int or uint, integer constants assign directly, and an enum would add casts at every site for no gain. Where the constants live needs a look. Both files use them unqualified, so they are probably declared in a shared class or interop declarations file that both can reach. If they don't exist yet, they go there once, not in each file.

I'll replace every literal, including the six-view loop where the block is reused. If that one is missed, it keeps using a bare 8 while the rest use names, and someone could later change one copy without the other. I should also search for any other nUpDateType assignments, such as other update kinds like a zoom or rotation flag, and check whether they need names too. I should not invent values I can't confirm from the SDK header.

Nothing here changes behaviour, so a test should pin down that FEC_UPDATE_PTZPARAM equals 8 and FEC_UPDATE_WIDESCANOFFSET equals 4. That guards against a typo in the constant definitions quietly breaking PTZ dewarping. Beyond that, a manual check of the grid, six-view and drag-to-pan layouts on a fisheye stream confirms the views still land where they did.